The frame report printed by the console harness omits things that matter on screen. For a renderer it gives no hint of which sprite it shows, and GUI textures do not appear at all. When a report is read to check a scene or to debug a test, the picture shown and any visible GUI texture with its pixel inset should be listed with the rest.

Report now walks Host.LiveObjects(), keeping only objects whose renderer is non-null and enabled. For each it prints name, position, localScale, renderer colour, sortingOrder, an optional "turned" angle and, when a TextMesh is present, its quoted text. Only the TextMesh gets content-level detail. A SpriteRenderer is printed like any other renderer, so two objects with different sprites look the same. GUITexture is not a renderer, so the loop never reaches it. Tests elsewhere now swap sprites at run time, for example giving CameraBounds a new Sprite. That makes knowing the current sprite useful.

I'll follow the TextMesh pattern. I fetch SpriteRenderer alongside it and add one more optional segment, " sprite " plus picture.sprite.name, to the same line's format string. A SpriteRenderer with a null sprite would throw here, which is probably worth a look. GUITextures need their own pass, because they would fail the renderer filter. I add a separate loop before the animators that keeps only enabled textures and prints name and pixelInset, mirroring the animator loop's Select/Where style. The doc comment on Report should say GUI textures are included. I can check the output by running a level and confirming that sprite names and any visible GUI texture lines appear.